Across the sketch DTOs, the property panel's grouping enum is used inconsistently: some fields use MainPropertyWindow, others Self, 常规 or Base. Fields that belong together end up in different groups. The wall DTO's Height and IsDefaultHeight should appear in the same consistent basic group as everything else.

In this wall DTO, the `Height` field (label 高度, default "600") and the `IsDefaultHeight` field (label 默认层高, input allowed, default "false") both carry `PropertyWindowGroup.MainPropertyWindow` in their `Field` attributes. The sibling wall and opening DTOs used the same value, and other DTOs use `Self`, `常规` or `Base`. That leaves a pile of near-synonyms for the same basic section of the panel. The group name is being settled on `Basic`, so I'm switching both attributes to `PropertyWindowGroup.Basic`. Label, default and `AllowInput` stay as they are.

I'm not adding a second alias to the enum to keep the old name working. That would keep the inconsistency alive. Every DTO that uses the old names has to move at the same time, or it won't compile once the enum members go away. Fields like the fire rating in `MainPropertyWindow2` still need a look. A test or check should confirm that Height and IsDefaultHeight render in the basic group, and in the same order as before.